With music switched off from the main menu, the menu's track fades out but does not stay silent: its volume comes back while the menu is open. A game started afterwards also plays its track instead of starting silent. Separately, pausing a looping sound such as the ambience shortly before its clip ends can keep it from carrying on after the pause. Switched-off music should stay silent everywhere, and paused sounds should always resume.

In Update, while NMenu.Instance exists, every frame sets s.volume and MaxVolume from UserSettings.MusicVolume times MusicPlayer.Instance.Volume. That write ignores whether the track is being held (Wait) or whether a fader is running, so switching music off starts a fade and the next frame undoes it. I will skip that write while Wait is set or a fader exists. That keeps the per-frame sync for the normal case and does not clear the hold from elsewhere. The initial volume is also applied in the wrong place. HandleMusicVolumeChanged runs inside one branch of SetSource, just before s.Play(), which probably leaves some tracks without it. I will call it from Start instead, when MusicPlayer.Instance exists, right after SetSource and before SetStartFade, so that the start fade builds on the current settings. Other callers of SetSource then probably stop resetting the volume as a side effect, which needs a look.

On a fading pause, wait_time is s.time + FadeTime, so the resume point can fall past the end of the clip. I will clamp it to Clip.length. A test should check that after music is switched off the menu track stays held at volume 0, and that a new game's track also starts held and silent. It should also pause the ambience mid-clip and check it resumes at or after where it stopped, then pause across a cycle boundary and check the loop keeps playing its sounds.